In the Belmetec template, the parking-space subsidy is far too high. Ticking the above-ground or underground parking option should add one fixed amount for the space. Instead, the amount is multiplied by the subsidised usable floor area, so a four-person household gets it roughly ninety-five times over. The subsidy total must include the parking amount only once, and a test should guard this.

Right now GetFoerderungOberirdischeEinstellplaetze returns FoerderungOberirdischeEinstellplaetze multiplied by Stichtag.FoerderNutzflaeche. GetFoerderungUnterirdischeEinstellplaetze does the same with its own rate. Those rates are per-space amounts, not per-square-metre rates, so the multiplication is simply the wrong formula. The other items in the template probably really are per m², and the parking terms seem to have been copied from that pattern. The fix is to return the rate on its own in both getters. Adding a divisor or a separate count field would not fit, because the template only knows whether a space exists, not how many. I still need to check that nothing else multiplies these getters' results by the area a second time.

The test builds a Belmetec Beratung and sets Personen to 4 on FoerderStichtag_4. It creates FoerderVorlage_25, using the ObjectFactory from FoerderVorlage_22, and reads GetFoerderung with no parking as a baseline. It then switches on OberirdischeEinstellplaetze and expects exactly baseline + 640. It switches that off, switches on UnterirdischeEinstellplaetze, and expects baseline + 350. Measuring against the baseline keeps the test independent of the rest of the subsidy calculation. Toggling the first flag back off also checks that the two amounts are not counted together.